The localization classes compile but do nothing useful. The Labels properties are auto-properties that are never assigned, so they return null, and Localize throws NotImplementedException. Any UI label or message that is looked up fails. Each key should resolve to its English text from Localizer.resx.

Right now Labels exposes Analyzed, ProcessingHeader, RoomsAndResources and Synchronization as getter-only static properties with no initializers, so each one is null. Passing null into the Localize extension would give no usable key even after the lookup works. The same is true of Buttons and Messages. I want each property to return its own name as a literal key, because the resource entries are probably named to match. A constant string is simpler than reflection or nameof. The header of using directives is mostly unused, and the Labels file needs none of it, so I'll drop it. I'll also add a summary comment pointing at Localizer.resx.

Outside this file, Localizer gets a ResourceManager and falls back to the key when a resource entry is missing. The Localize extension calls string.Format only when arguments are passed, so a literal brace in an argument-free text isn't parsed as a format item. A test should check that each Labels property equals its own name and resolves to non-null text, and that a missing key comes back unchanged. I still need to confirm that Localizer.resx really has entries under these names.